The mall pages disagree on what counts as a bought order. They compare against different state enums (PAID_PROCESSING, Complete, Received), and the operation logs use ad-hoc names (ViewDetail, View, 订单付款). Purchase checks should agree on the paid state, and logs should record consistent, descriptive goods events.

In this page, the purchase check converts the returned data to an int and counts the goods as bought only when it equals OrderState.PAID_PROCESSING. Clicking a goods item logs OperateType.ViewDetail. Sibling pages test against other values for the same question: OrderStatus.Complete in one and PurchaseOrderState.Received in another. The logs drift the same way, with View, Purchase, Add, and Chinese-named members. The cause is several overlapping enums for one backend order state. I'll converge on OrderStatus.Paid everywhere rather than keep a per-page mapping, since the check only ever asks whether the order has been paid. I'll also use the goods-oriented OperateType names (GoodsClicked here, GoodsPurchase and MallCourseDetail elsewhere).

The 404 branch and the rest of the flow stay as they are. Only the compared value and the log type change. Other files need the same treatment, and they also pick up renamed members such as GoodsStatus.Shelf, InvoiceStatus.Unapplied and OrderTpye.ServiceOrder. Leftover usings can go. The old enum names should probably no longer compile, so the build will catch missed spots. A test should pin that only the numeric value of OrderStatus.Paid returns true and every other state returns false. It should also confirm that clicking a goods item writes the GoodsClicked log type.